The MA2 export builds its output paths by gluing strings together with hard-coded backslashes. That breaks on systems where backslash is not the path separator, and when outputFolder ends in a separator. Generated MA2 macro and timecode files should land in a well-formed MA2 subfolder on any platform.

Right now the MA2 module builds macroFolder by appending @"\MA2" to outputFolder. It then builds macroFilePath and timecodeFilePath by appending a backslash, projectName and the "-macro.xml" or "-timecode.xml" suffix. On a non-Windows host the backslash is just a character in the file name, so fileManager.CreateDirectory would probably create a single oddly named folder rather than a subfolder. On Windows, an outputFolder with a trailing separator gives a doubled one. Path.Combine handles both cases, and the other exporters (MagicQ, Reaper, Blender, HOG4, AfterEffects, Watchout, LiveEdit, MA3) are moving the same way, so I'll use it here too. That means importing System.IO.

The file names and suffixes stay the same, and so does the rule that projectName must be a valid file name. I'm not cleaning projectName; if it contains a separator, Path.Combine will still take it as a path. One thing to keep in mind: if projectName were rooted, Path.Combine would drop macroFolder entirely. A test should pin down that macroFilePath and timecodeFilePath equal Path.Combine(outputFolder, "MA2", projectName + suffix), both with and without a trailing separator on outputFolder.